Our response serializers all call ThrowUnexpectedSubtype through a hard-coded protobuf-net path, written several ways. We want every serializer to use one shared, unqualified TypeModel reference, so the subtype guard builds and behaves the same everywhere and can be changed in one place.

Right now Write in the PBMysteryAutoRefreshMessage.PBResponse serializer checks that obj.GetType() is exactly PBResponse. If it is not, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The sibling serializers spell the same call as global::ProtoBuf.Meta.TypeModel or ProtoBuf.Meta.TypeModel. Naming the library type directly pins the call to that one definition. The method may also not be reachable from our assembly, since it is probably not public in protobuf-net. I'll switch every site to plain TypeModel.ThrowUnexpectedSubtype so they all resolve through one name. I'm keeping the call sites and not wrapping them in per-file helpers, because the guard logic stays identical.

The catch is name resolution. Each file must have a TypeModel in scope, through a using or a type it can see, and the files differ. Some sit in namespace rpc and some are top-level classes. I still need to check each one. A test should confirm the project builds, that an exact-type instance writes normally, and that a subclass instance still throws.